The social/chat test fixture sets up a fake player but leaves them with no actual equipment set. Chat flows that show items or touch equipment then run against an incomplete player, so the tests can fail or miss real behaviour. The player should start with the standard equipment set in place.

Today the test setup resets PlayerParams, sets the login ID to 1 and the name to "Me", and clears CommonAskWnd. The player's EquipManager is never prepared, so there is no equipment set for the actual slot. Code reached from the chat scene, probably item-related display or lookups, expects that set to exist, and a freshly reset player doesn't have one. I'd rather create the set in the fixture's setup than guard against its absence in production code, since a real player always has it. EquipManager.GetOrCreateEqpset with DB_EQPSET_DATA.ACTUAL_EQPSET handles this, and the get-or-create form does no harm if the reset already made one. The file needs an import for TELRELIN.Network.Protocols.Structure to reach DB_EQPSET_DATA.

In the companion test, the Potion item definition also needs an atlas attribute ("Data/icon1/icon1") so its icon can load. The tests should pin down that item chat lines for Potion (ID 5) render with the expected caption and content once the player has an equipment set and the item has an icon atlas.